Two gameplay faults need fixing. When the ball's health drains low enough that it vanishes, a landing that refills health leaves it invisible, so the player rolls on with no visible ball. The start spawn point's ring should also fire once as a single burst at play start, not keep emitting as a checkpoint ring does.

The run test currently checks that the start ring's emitter has emit switched on, which means it keeps emitting. SingleRing.SpawnRing should fire one burst with Emit(), so the test should check emitted equals 1 instead. In the health test, after the player sits at health 6 the test runs 11 frames and expects health 5. That only checks the drain rate. It never checks that the ball's renderers hide and come back. RestoreHealth just sets health to maxHealth, so a landing does not re-enable Grey_color and blue_glow once they have been hidden.

I'll have RestoreHealth re-enable the renderers when health is at or below 2. For PhysMat 0 and 4 that means Grey_color and blue_glow, and playerobj otherwise. It should skip this while RigidController.AboutToDie is nonzero, because the crash countdown shows the ball itself. Awake must then set health directly rather than call RestoreHealth, since at scene start there are probably no renderers it should touch. The test should check that Grey_color is visible at first, that blue_glow is hidden after 45 frames, and that after OnCollisionEnter health is back to 6 and blue_glow is visible again.